Code that drives the progress bar calls cPublic.SetProgressBar with only a minimum and maximum, and the right-click menu code expects named image keys for its "go to" entries. Both should work as they are written, so the progress display and the menu icons behave.

Right now SetProgressBar demands a Value even though Reset is already optional, so a call giving only Minimum and Maximum cannot be made. I make Value optional with a default of 0 rather than adding an overload. That matches how Reset is already declared, and it leaves existing three- and four-argument calls untouched. A caller that only wants a reset can then skip Value too. The edge case is a default of 0 falling below a positive Minimum. The summary says bounds are clamped, and its example (5, 3, 10) ending at value 5 suggests Value is clamped too, but a test should pin that a two-argument call with Minimum 5 leaves the bar at 5 and not at 0.

The right-click menu's "go to" entries for the coordinate grid and for map objects take their images from frmMain.Icons by string key. I declare those keys once as private constants in cPublic so the menu-building code can refer to them by name instead of scattering literals. The key strings I use are "CoordinateGridGoTo" and "MapObjectGoTo". Whether the image list really holds images under exactly these keys still needs a look, and a check that both keys resolve to images would catch a mismatch.